Across the document-model builders and related code-generation classes, local collections are named generically, such as `list` or `enumerable`, even when they hold something specific like document attributes, update items or derived fields. This makes the methods harder to read and review, especially where a helper receives the collection or several lists appear nearby. Rename these locals and parameters so each name says what the collection holds. Behaviour must not change.

In this builder, the method taking an `IIdentifiable document` and a `LocaleCollection` fills a local called `list`. It adds a `TableName` attribute when the document is `IDBName` with a non-blank `DBName`. Under the DB-mapping branch, when a root data source is found, it adds `RootDataSourceId` and `RootDataSourceName`. It then adds `RecordType`, which defaults to the derived value and becomes `recordDirect` only when the first root source's document is a DataSourceTable. Finally it returns the list. The name `list` repeats the type and says nothing about the contents, so I'm renaming it to `attributes`, the name I'm also using in the sibling `InternalGetAttributes` overrides. The rename touches only the declaration, the four `Add` calls and the return. The attribute keys, their order and the null third argument all stay as they are.

I'm keeping this a pure rename rather than also tidying the `is`/`as` pair on `IDBName` or changing the recordType logic. Mixing in those edits would make the change harder to verify as behaviour-neutral. The same treatment goes to the other builders (`updateItems` in `CheckDimension`), the derived-metric override and the code-generation `Init`/`AddDirectMappers` pair, where the parameter becomes `derivedFields`. Because these are locals and parameters, callers are unaffected. The existing tests should pass unchanged. A test worth keeping pins the exact attribute set and order for an `IDBName` document with a mapping and a table root source.